Reading a network workbook only works where Excel can be started through COM. Elsewhere, such as a test runner with no COM, the read fails before any sheet is opened. The read should still work there, so that sheets, switches and ports can be checked by tests.

Right now the reader gets a type from Excel's class id with System.Type.GetTypeFromCLSID and passes it to Activator.CreateInstance, then casts the result to the interop Application. Where there is no COM, that lookup probably gives null, so CreateInstance fails and the read never reaches the workbook. I want to keep the COM path unchanged where COM exists. I also want to avoid a second code path for reading workbooks. The simplest fix is to fall back to typeof(Application) when the class id gives no type, so whatever Application type the build references is created instead. That probably means a build that is not the Windows interop one supplies a concrete Application type, which still needs a look. The existing null check on excelApplication stays in place.

Adding a Range alias next to the Application alias probably settles an ambiguity with another Range type once that build is in use. The new NetworkTests should pin down the behaviour. A workbook with a "Summary" sheet and a "Cell 1" sheet should list both sheets, the switch and only the two port rows. Reading a missing file should still end with the thread aborted.